The shop tests boot a fresh game by clearing the state a new process would not carry over. The game's server client is not cleared, so a game booted earlier in the test run can lend its connection to the next one. Each booted game should start with no server client, as a new process does, while keeping its account.

InBootedGame resets Host, nulls GlobalStorageController's private static _instance through reflection, clears the ResourceManager cache, and then resets the static store connection. That is how it makes a boot look like a new process. GameServer probably keeps its own static singleton in a private field, _instance, and nothing clears it. A second booted game in the same run would then reuse the first one's server client, and the tests would no longer be independent. The fix is to null GameServer's _instance in the same reflective way used for the storage holder. The account is meant to persist, the way the save folder does, so I only drop the in-memory holder and leave the account's persisted data alone. I also extend the comment so it names the server client.

StartTests.BootReachesTheGardenWithSavedProgress uses the same reset sequence, so it gets the same line and the same comment. I still need to check that GameServer's field really is a static non-public field named _instance. If it is not, GetField returns null and the SetValue call throws, so a wrong name shows up at once. A useful check is that two tests that boot the game, run one after the other, each get a new GameServer instance.